The IsCachingEnabled electrical property is built with the internal name "MotorsMaxDeltaU", which belongs to a different property. Anything that resolves properties by that name can therefore confuse caching with the motors' maximum voltage drop. Each property should carry its own name.

In the constructor, each electrical property gets a resource key and a trailing name string that matches its own identity. For example, motorsMaxDeltaU uses "MotorsMaxDeltaU" and reactivePowerForCompensationThreshold uses "ReactivePowerForCompensationThreshold". IsCachingEnabled breaks that pattern. Its resource key is "EC.NET.ATT.IsCachingEnabled", but its name argument is "MotorsMaxDeltaU". It looks like a copy-paste slip from the motorsMaxDeltaU line three lines above it. That name probably drives change notification or lookup by property name, so toggling caching could signal a change to MotorsMaxDeltaU instead. Two properties also end up sharing one name.

The fix is to pass "IsCachingEnabled", which matches the resource key and the member name. I'm keeping the literal string rather than switching to nameof, because every neighbouring line uses literals and I want to stay consistent. I should still check for any consumers that currently depend on the wrong name and adjust them. A test should confirm that IsCachingEnabled reports the name "IsCachingEnabled", and that changing it raises a notification for that name and not for MotorsMaxDeltaU.